In the ConfigManagement dialog test for clearing a running configuration's saved parameters, row selection is done inline by digging into the grid. I'd like it to use the shared helper the other tests use, so the selection step reads the same everywhere and stays in one place if the grid changes.

Right now this test fetches `_configsGridView` into a local `grid`. It finds the row whose first cell is "c2" and sets `CurrentCell` to that row's second cell to select it. Later it reuses `grid` to assert that the selected rows are exactly "c2". The inline lookup duplicates what the `Select(dialog, name)` helper probably already does for sibling tests. I still need to check that `Select` really works this way, by setting the current cell on the matching row, so the selection state before the stop and clear clicks stays the same.

Once `Select(dialog, "c2")` replaces the lookup, the local `grid` has no other purpose, so I'll fetch the grid directly in the final assertion instead of keeping a variable for one use. Re-fetching also checks the control as it exists after the clicks. The behaviour the test pins down stays the same. It confirms that `hasSavedParams` is false, that "c2" is still selected, and that the two modal messages appear in order.